An enemy idle/wave-wait task registers for its wave-end event on its first frame. It only unregisters when that event fires. If the task is stopped any other way, the listener stays registered, and later events can reach a task that is already done. Stopping the task should always unregister it.

On the first frame, the task reads mCurIdleStateInfo.mWaveEndEvent and calls EventManager.GetInstance().AddListener with that string and itself. The existing comment says removal happens only in OnEvent and that other exits leave the listener registered. So any call to stop() that is not preceded by the wave-end event leaves a stale listener behind. That listener can fire into a finished task, and repeated runs probably pile up registrations.

stop() is the common exit: it runs base.stop, resets the animation state to 0, and moves to kState_Done. I'll add a RemoveListener for the same event string at the top of stop() and update the comment. Two points still need a look. First, whether RemoveListener tolerates a listener that was never added, for example when stop() runs before the first frame. Second, whether OnEvent itself leads into stop(), which would mean a double removal. A test should stop the task early, then fire the event, and confirm it is not delivered.